Two replay probes borrow the wall-test speed constant, WALL_TARGET_KMH, for quantities unrelated to speed. One is the sideways teleport distance for the second car, the other is the orbit camera input. Retuning the wall speed would silently change these checks. They should use their own fixed values.

Right now the teleport step places `secondCar` at its rigidbody position plus `probe.car.transform.right` scaled by WALL_TARGET_KMH. The orbit-shot exercise passes `new Vector2(WALL_TARGET_KMH, -10f)` to `director.OrbitInput`. Neither use is a speed. One is a distance along the car's right axis and the other is a look-input magnitude, so they only work while the constant happens to have a suitable value. Changing the wall target, which is probably happening elsewhere, would move the teleported car by a different amount and swing the orbit camera differently.

I'm replacing both uses with a plain 40f. I'm not adding new named constants, because each value is used once and the nearby -10f and 2f are already literals. I still need to confirm that 40 matches the constant's current value, so the teleport and orbit checks behave the same as today. The teleport has to stay far enough that the capture treats `secondSlot` as a new first frame. I also need to check for any other place where WALL_TARGET_KMH is used as something other than a speed.